In GetCanCraftItems, the local collection of unlocked craft items is named returnArray. It is actually a dictionary keyed by item id, so the name is misleading. It should be renamed to say what it holds, so readers aren't misled and behavior stays exactly the same.

GetCanCraftItems builds a new Dictionary<string, CraftMainItem> and walks m_MainItemsTypeDictionary for the given CraftType. It adds each item whose itemId is a key in p_Stat.UnlockedCraftItems, then returns the collection if its Count is above zero. The local is called returnArray, which is wrong twice over. It isn't an array, and "return" only says where the value ends up, not what it holds. A name like canCraftItems matches the method name and tells the reader these are the unlocked, craftable entries for that type.

This is a rename of a local variable only. The declaration, the Add call, the Count check and the return all use the new name. Nothing outside the method can see the local, so no other code needs to change. The filtering logic, the dictionary keys and the Count > 0 condition stay the same. What happens when nothing is unlocked, which is further down, is also untouched. An existing test, if there is one, should still pass unchanged. Any check would only need to confirm that the same items come back for a given type and stats.